The blocking department-location calls (the list, by-id and count forms) accept an `operationIndex` argument but ignore it. Whatever index a caller passes, the request is made as if none were given. That is misleading, because the parameter is part of the public signature and looks like it works. The same calls in their WithHttpInfo forms honour the index. The data-only forms should behave the same way, so that choosing between the two forms affects only what comes back, not how the request is made. The same oversight seems to affect other API classes and should be fixed consistently there too.

Each blocking wrapper, such as `GetSystemInfoDepartmentlocationsById`, takes an `int operationIndex = 0` along with the filter and paging arguments. It forwards everything else to its WithHttpInfo counterpart but drops `operationIndex`, then returns `localVarResponse.Data`. The WithHttpInfo method then runs with whatever index it gets when none is supplied, probably its own default. A caller's choice is silently lost. The list method `GetSystemInfoDepartmentlocations` and `GetSystemInfoDepartmentlocationsCount` have the same omission. I still need to check exactly what the index controls further in, but the contract is plain: a parameter in the signature should reach the request.

The fix is to pass `operationIndex` through as the last argument in each of the three calls. I could remove the parameter from the data-only wrappers instead, but that breaks the public signature and takes away a choice the WithHttpInfo forms already offer, so forwarding it is the right repair. It changes nothing else: the arguments stay in the same order, and only `.Data` is still returned. A caller who leaves it at 0 should see no difference, provided the WithHttpInfo default is also 0, which I should confirm. The same pattern repeats across many API classes, including GL account mapped types, in/out types, locales, countries and on-hand serial numbers. Each needs the identical one-argument fix, and I should search for every data-only wrapper that drops the argument so none is missed.

A test should call each data-only method with a non-zero `operationIndex` and assert that the request sees that index, either through a mocked client or by comparing with the WithHttpInfo form. A second case should check that the default index still gives the same request as before.